In the rune inventory sorting code, every SELL and LEVEL_UP branch and the coin-value sort filter `runtimeData.sortedRuneInventory` with a lambda whose parameter is named `card`, even though the elements are `Rune` objects. This reads as if the filter runs over cards and makes the rune paths harder to tell apart from the card sorting code they were apparently modelled on. The wanted outcome is that these filters read plainly as rune filters, with the same behaviour: runes that are in use or bookmarked are still excluded before sorting.

Each rune sort path does the same thing when the purpose is SELL or LEVEL_UP. It narrows `runtimeData.sortedRuneInventory` with a `Where` lambda that keeps only entries whose `inUse` and `bookmark` are both false, turns the result back into a `List<Rune>`, and then sorts it with a `delegate (Rune x, Rune y)` comparer. The coin-value sort does the same filtering no matter what the purpose is. The lambda parameter in all of these is called `card`, while the list holds `Rune`, the `ToList` is typed `<Rune>`, and the comparers already take `Rune` arguments. The mismatch is only a naming problem. The code compiles and behaves correctly, but someone reading it could reasonably wonder whether the wrong collection is being filtered.

The name is probably left over from copying the card sorting logic. The nearby comments still say "cards" ("Cards that are inUse or bookmarked are removed…", "filters out inUse and bookmarked cards…"), and the enum is `SortCardsFor`. I will rename just the lambda parameter to `rune` in every one of these filters, so the identifier matches the element type that is already visible on the same line.

I could go further and pull the repeated predicate into one shared helper. That would remove several copies of the same expression. It would also change how the code is organised in every sort branch and add a new name to the class, which is more than this readability fix needs. A smaller option is to leave the code alone and add comments, but a comment next to a misleading parameter name helps less than a correct name. I am also leaving the comments and `SortCardsFor` untouched. The enum name is shared with the card sorting paths and is used elsewhere, so renaming it would affect other code and needs its own look first.

Because a lambda parameter's scope ends at the lambda, the rename cannot collide with or shadow any other identifier, provided nothing named `rune` is already in scope at these points. I need to check that, since C# rejects a lambda parameter that conflicts with an enclosing local. The predicate body stays logically the same, `inUse == false && bookmark == false`, so filtering behaves exactly as before in every branch. That includes the purpose-independent coin-value branch and all the SELL/LEVEL_UP branches that share a case label. I have to make sure I find every instance in this file. Any occurrence I miss would leave the naming inconsistent, though the code would still work.

No other code should need to change. The parameter name cannot be seen outside the lambda, and the list type, the comparer delegates and the switch structure all stay the same. No callers or serialized data depend on it.

There is nothing new for a test to check, but an existing or simple test should confirm that behaviour is unchanged. Build an inventory with runes that are in use, runes that are bookmarked, runes that are both, and runes that are neither. Run each sort mode with SELL and with LEVEL_UP and check that only the unused, unbookmarked runes remain, in the same order as before. For the coin-value sort, the test should also check that the filtering happens whatever the purpose is. A clean compile shows the rename did not introduce a scope conflict.